The password-recovery login form has two small readability problems. The comment on the ID-number field hedges: it says the entry's third argument is "presumably" a length limit. A reader can't tell whether the field really caps input or how long the cap is. The page content is also assigned through a cast that adds nothing. I want the comment to state plainly what the field accepts, and the assignment to read naturally. Behaviour should stay exactly the same. This is part of a wider pass that makes names and comments across the forms say what they mean.

On this recovery form, `idNumberEntry` is built as a `BaseEntry` with the placeholder text, `Keyboard.Numeric` and the value 10. The comment above it only guesses that the 10 is a length limit. A comment that guesses is worse than none, because the next reader can't trust it and has to open `BaseEntry` anyway. Before I reword it, I'll check in `BaseEntry` that the third constructor parameter really is a maximum length. If it is, the comment becomes a plain statement: numeric keyboard, at most 10 digits. If it turns out to mean something else, the comment has to say that instead. I'm not touching the value itself.

The other part is `Content = container as View`. `container` is whatever `new BaseContainer{...}.AddChild(...)` returns. If that type can already be assigned to `Content`, the `as View` does nothing. It is also slightly harmful: if the types ever stopped matching, `as` would quietly hand `Content` a null page instead of failing the build. Assigning `container` directly gives the same result today and turns any future type mismatch into a compile error. The onboarding form in this same pass already assigns its container straight to `Content`. I'll confirm that `AddChild`'s return type allows the plain assignment before I drop the cast.

Neither edit should change runtime behaviour, so the main check is that the project still compiles. A quick manual run of the recovery screen should confirm two things. The ID field should bring up the numeric keyboard and refuse an eleventh character. The card should render as before, with the title, lock image, entries, result label and the accept/back buttons side by side. If there is a UI test harness, a test that pins the 10-character cap on the ID field would keep the comment honest.